The `DiffWhiteSpaceOptions` flags enum has `none` set to a nonzero bit. Because of that, "no options" cannot be tested or combined the way a Flags enum normally allows. `none` should mean zero, and each real option should keep its own distinct bit, so callers can combine and check options correctly.

Right now `DiffWhiteSpaceOptions` is marked `[Flags]`, but `none` is 0x0001 and the real options run from 0x0002 to 0x0080. That breaks the usual flag idioms. `options == none` doesn't mean "nothing set". `HasFlag(none)` is only true when bit 1 happens to be set. A default-initialized value of 0 matches no named member at all. And combining `none` with another option silently turns on an extra bit. I want `none` to be 0, which is what a Flags enum expects, and I'll move every other member down one bit so the bit layout stays compact: IgnoreWhitespaceChanges becomes 0x0001 and so on up to ShowUnified at 0x0040.

Shifting everything changes the numeric values. That only matters if something persists these values or compares them against raw integers. I still need to check the code that turns these options into command-line flags. If that code tests with `HasFlag` or bitwise AND against the named members, it keeps working. If it checks for `none` by masking bits, it needs a look. A test should pin down that `default(DiffWhiteSpaceOptions) == none` and that each option, alone and in combination, yields the expected diff arguments.